Options ticked in the Settings window have no effect on the restaurant (KOT) window. For example, ticking "Disable Card Payment" leaves the card payment button enabled the next time the restaurant window opens. The same seems to apply to the other flags that window reads at start-up: credit-party payment popup, delivery charge, image location, counter shift, pay-later, settle with employee and rate before tax. Each option saved in the Settings window should take effect in the restaurant window, so staff can configure it without hand-editing files.

The restaurant window loads each option by opening a file by relative name in the process's current working directory with a StreamReader. It reads one line, closes the reader (after converting, in the rate-before-tax block), and converts the value. The names it asks for are files like DisableCardPayment.txt, DeliveryCharge.txt, ImageLocation.txt and ShowRateBeforeTax.txt. From the test I plan, ticking chkDisableCardPayment in frmOtherSettings leaves behind onlydefaultpayment.dat. So the writer and this reader never meet on the same file. The read fails and the window keeps its default, which is why card payment stays enabled. The other options probably drift the same way, each with its own .txt name against a .dat name.

I am fixing the reader side, not the writer. The settings window is the single place users set these values, and other readers in the project are being pointed at the same .dat names in the same change. That covers the kitchen-wise and KOT print flags, the delivery and take-away KOT flags, and the auto-increment and waiter flags. Renaming the writer instead would split the names again and strand values already saved from the Settings window. So each name here must match, character for character, what frmOtherSettings writes, including odd spellings like settlesalesorderwithlasteemp.dat. I still need to check each name against the writer one by one, since only the card-payment one is pinned by a test. Lower-case versus mixed case hardly matters on Windows, but the extension and wording must be exact.

One edge case: an installation that still has hand-made .txt files loses those values after this change, and the window falls back to its defaults until the option is saved again from Settings. I do not plan a migration. The paths stay relative, so the working directory must still be the one the Settings window writes into. Both open files by bare name, so they agree as long as both run with the same current working directory. The reading and conversion logic in each block does not change; only the file name does.

The test should drive the real UI. Log in, open the KOT window and record btnPaymentCard.Enabled. Then open frmOtherSettings, tick chkDisableCardPayment, close it, reopen the KOT window and record the flag again. The expected pair is true, then false. It must delete onlydefaultpayment.dat in a finally block, so other tests start from the default.